The helper that shows or hides a channel strip's controls when its channel mode changes has a name that says nothing about what it does. Anyone reading the mode-change handlers (stereo, mono, LCR, talkback) sees it called right next to the input-gain updates and cannot tell that it only toggles control visibility. I'd like it renamed so that its purpose, setting which controls are visible for a channel's mode, is clear at every call site. Behaviour must not change, and every mode transition should still show or hide the same controls as it does today.

Today each channel-mode branch does three things in turn. It queues `UpdateTopCtrlsInputGainStereoMode` on the top control's dispatcher with the matching `ChannelModeStatusFlags` value. It then calls `SetChannelModeExtracted(i, ...)`. Last, it sets `StereoChannelModeValue` on the input-gain control through a synchronous `Invoke`. The first stereo branch passes false. The mono, LCR, second stereo and talkback branches pass true. The helper takes a channel and a `Visible` flag, gets that channel's top and bottom controls from `myStripController`, and queues a visibility update on each control's own dispatcher. The only problem is the name. It reads as an action on the channel mode itself, when the helper really just applies a view or visibility state for that mode.

I am choosing a plain rename and leaving the structure alone. Inlining the body at each site would copy the same top/bottom lookup and dispatcher plumbing five times in this file. Splitting it into show and hide variants would also be possible, but the boolean already maps cleanly onto the existing call sites, and a split would mean more churn for no behavioural gain. The new name should say "view" so that readers can tell it apart from the input-gain stereo-mode update called beside it.

Nothing about timing or ordering should move. The comment above the first branch warns that the queued `BeginInvoke` update may run after a flag has been set synchronously. The helper also queues its visibility updates separately, so they may land in different dispatcher passes. A rename leaves all of that exactly as it is, and each site keeps its current true or false argument. The definition lives in another file and has to be renamed with the callers or the build breaks. Other callers may exist elsewhere in the project, so I still need to search the solution, including any XAML code-behind or reflection-style references by name, before I'm sure the rename is complete.

Since this is meant to be a pure rename, the first check is that the solution compiles with no leftover references to the old name. Beyond that, a regression test (or at least a manual pass) should switch a channel through stereo, mono, LCR and talkback. It should confirm that the top and bottom controls end up with the same visibility as before, and that the first stereo path still hides them while the other paths show them.